Two reward bugs need fixing. Jackpot wheel respins handle the pool backwards: it is kept when the last reward was not a progressive jackpot and replaced after a progressive jackpot, when it should be the other way round. Charm-piece perks also break on cards without charm reward data.

In ChooseJackpotRewardEntryForRespin, replacePool starts true and is set to false when lastReward.Reward.RewardType is anything other than RewardType.ProgressiveJackpot. That means ordinary rewards keep the pool and a progressive jackpot replaces it, which is the reverse of what respins should do. The fix is to flip the comparison to equality. I am keeping the existing default-then-override shape rather than restructuring, so the only change is which case sets replacePool to false. A test should pin down both branches: after a progressive jackpot the pool is kept, and after any other reward type it is replaced.

In the perk branch, the CharmPiece path only checks hasCharm before building a RewardResult. It probably reads cardData.CharmRewards further down, so a card with a null CharmRewards would throw. I am adding a null check on cardData.CharmRewards to that else-if condition. A card without charm data then skips this branch and falls through to whatever follows, which still needs a look to make sure the fallback is sensible. A test should cover a CharmPiece perk with hasCharm true and CharmRewards null.